The generated "Dependencies" control property comes out wrong when two or more members participate. Only some of the names lose their prefix, so the list has a mix of prefixed and unprefixed entries. Every member should appear unprefixed, joined with commas, so the generated control markup refers to the right dependencies.

Today the Dependencies value is built by calling Aggregate directly on participatingMembers. The lambda applies GetUnprefixedName to the running accumulator and appends next raw. For A, B and C that yields unprefixed(unprefixed(A)+","+B)+","+C. B gets stripped together with the string unprefixed(A)+"," in front of it, and C, the last member, is never stripped at all. GetUnprefixedName is also being called on a joined string rather than a single member, which is probably not what it expects. With exactly one member, Aggregate returns that member without calling the lambda, so it is not unprefixed either. That can only work if the element type already converts to a plain name.

The fix is to unprefix each member first with Select, then join the resulting strings with a plain comma Aggregate. I am keeping Aggregate instead of switching to string.Join so the shape of the code stays the same. The participatingMembers.Any() guard still protects Aggregate from an empty sequence. A test should cover one, two and three members and check that every name in the Dependencies value is unprefixed.